The AI-match test walks from hero select into the battle but never checks the hero avatar screen. That screen should show a Buy button and prices only on rows for items the player does not own. Owned skins and weapons should show nothing. Without a test, a regression that shows Buy on owned items, or hides the price on unowned ones, goes unnoticed.

After `PickInHeroSelect(102)` the test goes straight to the loading-screen check in `TestScene.ReadyToBattle`. Nothing asserts what `SelectHeroAvatarPanel` displays. I want to pin down how it renders the ownership of avatar items. I'll build a small helper that joins the text of a row's `UILabel` children named `btnName` or `Num`, because that captures the Buy label and the price numbers. Checking the whole row's text instead would pull in unrelated labels and make the test brittle.

The panel may not be built right after the pick, so I poll with `HallLogin.RunUntil` until it has more than one `HeroWeaponItem`. Then I assert three things. Weapon 50101 is unowned and should read "Buy 100 2000". Weapon 50200 is owned and should give an empty string. Skin 10200 is owned and should also give an empty string. These values probably depend on the test account's inventory and shop data. If they don't match, that is what I need to look at first, before suspecting the panel logic.